The upload, delete and Reload Extensions pages each carry their own copy of the reload sequence: notify the service, log a warning if that fails, then reload in-process. The copies can drift apart. All three should reload extensions through one shared path so they behave identically.

Today UploadExtensionPage, after closing the output stream, calls BuildMasterServiceMessenger.ReloadExtensions inside a try/catch. A failure there is logged through Logger.Warning with a message about restarting the service manually, and then ExtensionsManager.Reload runs. DeleteExtensionPage and the action in ReloadExtensionsPage repeat the same block. I'm moving that block into an internal static ReloadExtensions method on ReloadExtensionsPage and calling it from all three places. That page already owns the operation, so it is a better home than a new helper class. The ordering stays the same: service first, a swallowed and logged failure, then the in-process reload.

In the upload page the call must still come after the using block closes the stream, and I'll keep that comment. Both the upload and delete pages then no longer need Privobex.Diagnostics. A test should check that a throwing messenger still logs the warning, still reloads locally, and still closes the modal.